In the balls arena, the round manager's barriers are four separate objects, not the electric barriers that sit on each goal. When the round manager raises or drops barriers, the visible goal barriers are unaffected. The manager should control each goal's own barrier, which should also collide.

Right now the arena setup fills round_manager_balls.barriers with four standalone objects named "barrier_" from Many, each with a MeshRenderer and BoxCollider. Inside the goal loop, each goal_behaviour gets its own separate "barrier" child under the goal, with a MeshRenderer, AudioSource and elec_behaviour, and it starts inactive. So there are two unrelated sets of barriers. The manager toggles one set, and the goals own the other. The goal barriers also have no collider, so they could not block a ball.

I'll make barriers a plain array of four and, in the loop, assign the goal's barrier into both g.goal_barrier and r.barriers[i - 1]. I'll add a BoxCollider to that barrier so it keeps the blocking role the standalone ones had. The loop runs i from 1 to 4, so the index maps onto slots 0–3. Because the barrier starts inactive, the manager probably sees the same starting state for each one as the goal does.

A test should check that each r.barriers entry is the same object as its goal's goal_barrier, and that it has a BoxCollider. Any code that looks up "barrier_" by name still needs a look.